The rate-us star values on the window action (`RateUsStars1` and `RateUsStars2`) are moving to a one-byte type. This screen still widens them to `uint` when it assigns them, so it no longer matches the fields. The screen should store the star counts in the narrower type and keep the values it stores today.

Right now both rating handlers cast the value to byte and then widen it to uint before assigning it. On the first step, `RateUsStars1` gets `(uint)(byte)rating`. On the second step, `RateUsStars2` gets `(uint)(byte)(rating - RateUsStars1)`. The fields are probably being narrowed to byte in other files. If so, a uint value cannot be assigned to them without an explicit narrowing, so the outer widening has to go.

The simplest fix is to drop the `uint` cast and keep the `(byte)` cast. I should not add another conversion or change the subtraction. The arithmetic still happens in int, and the result is truncated to byte. So the stored numbers stay the same, including the case the nearby comment describes, where a total lower than `RateUsStars1` wraps, for example 2 - 3 becoming 255. The comment still applies as written. Other code that reads these fields, such as serialization or analytics, probably needs a look for type assumptions. A test should check that both fields hold the same numeric values as before for ordinary ratings and for the wrapping case.